The ad logic service no longer builds now that the shared result type is public and services carry a member named ProcessResult. Its calls to ProcessResult.FromMResult and ProcessResult.DefaultResult, in the advertisement fetch, pending-install listing and install-report methods, no longer reach the shared result type. These methods need to compile again and keep returning the same results, so ad loading and install reporting keep working.

In this service, three methods end the same way. When the response content is non-empty and deserializes into an MResult (a list of Advertisement, a list of PendingInstallApp, or a plain MResultBase), they return ProcessResult.FromMResult(result). Otherwise they return ProcessResult.DefaultResult. The problem is how the simple name ProcessResult resolves inside the class. The tests call service.ProcessResult(transport, ref result, answer), so services probably have an instance method with that name, most likely inherited. In expression context, member lookup finds that method before the type. ProcessResult.FromMResult then binds to a method group and the build breaks. The return types such as Task<ProcessResult> are still fine, because type context only considers types.

I could rename the method, but the tests and other services probably depend on that name, so it is the wider change. A using alias would work too, but it adds a second name for the same type in one file. Fully qualifying the six expression sites as DaltaNia.Services.Core.Common.ProcessResult is the smallest unambiguous fix, and behaviour stays the same. Other services that use the same static members probably need the same treatment, and that still needs a look. A test should pin down that unreadable content yields exactly ProcessResult.DefaultResult, and that a successful MResult maps through FromMResult with ReturnValue true.